The method that reports whether the fiscal certificate is onboarded and matches the configured business, POS and branch identity is hard to read. Its local names (boraw, poraw, braw, board) are cryptic, and the element names in its returned tuple probably do not match the names its callers and signature use. I want clear, consistent naming with no change in behaviour.

Today the method throws if cancellation is requested. If _certificate.IsOnboardedAsync() is false, it returns a tuple literal named CertificateReady/CertificateUsable, both false. Otherwise it reads "fiscal_business_id", "fiscal_pos_id" and "fiscal_branch_id" with fallbacks "0", "1" and "1". It builds a FiscalConfigIdentity through FromRaw, calls EvaluateConfiguredIdentityAsync, and returns true plus the result's IsMatch. The tuple literal names probably differ from the element names in the method's declared return type. In C# that gives a name-mismatch warning, and the literal names are dropped, which misleads readers. The locals and "board" say nothing about what they hold.

I will name the literal elements Valid and Identified in both return statements, which I expect to match the signature; I still need to check that. I will rename the locals to businessId, posId, branchId and check. This is a rename only. The keys, fallbacks, onboarding short-circuit and IsMatch mapping stay as they are, and no callers should need changes. Tests should confirm that a non-onboarded certificate yields (false, false), and that an onboarded one yields true with Identified equal to the evaluation's IsMatch.